The class reference for TIWCustomControl and its single shared instance have opaque names that make every control's metaclass hard to read. The TIWBaseSilverlight class reference should use the readable base name and parent link, matching the other controls, and should still build and keep the same parent.

Right now the nested class ql derives from IWControl.TIWCustomControl.kv and sets FClassParent to kv.aty in its constructor. The doc comment also names aty as the parent. The base metaclass is being renamed to MetaTIWCustomControl, and its static instance to Instance. Every derived class reference across the control units (button, label, memo, checkbox, navigator and others) has to follow, or it no longer compiles. I could keep kv as a thin alias so untouched code still builds. I'd rather not: that leaves two names for one concept and risks a second static instance being compared as the parent. So I switch the base type, the FClassParent assignment and the comment text together, and leave FInstanceTypeHandle as it is.

The class here keeps the name ql. The other partial of TIWBaseSilverlight in the IWSilverlight namespace is becoming MetaTIWBaseSilverlight, so I still need to check whether this ql part must be renamed too, so the partial declarations and the new modifier stay consistent. A test should build the project and confirm that the Silverlight class reference's FClassParent is the same object as MetaTIWCustomControl.Instance.